The game test that schedules a culture lesson and plays through it proves too little. It fills only one slot, runs only until the literature lesson ends, and checks only the studied-lesson count. It never shows that students actually gain knowledge from the lessons, and it runs without a dean teaching the class. I want the test to schedule several lessons of different courses, give the class a teacher, play through all of them, and confirm that each ends normally, is counted, and raises every student's knowledge. Otherwise a regression in learning would pass unnoticed.

Right now the test builds a class with students and opens the course panel by clicking the bottom bar's Course tab. It checks that the schedule page shows the class, then clicks the first LessonBigCell clone so that the culture card fills today's first slot. It then sets quadruple speed directly on the TimeModule and waits up to 6000 for a normally ended literature lesson. Its only outcome check is that StudyLessonCountDict has 1 for literature. That is enough to show that scheduling and the end bell work. It says nothing about what the lesson does to the students, which is the point of teaching.

The class has no dean in this setup, so nobody teaches it. I recruit a teacher through teacherRecruitSubModule with a generated teacher config and set them up as cls.ClassDean. I assert that the setup succeeds so a failure shows here, not as a confusing timeout later. Opening the panel is the same sequence other tests in the file use, so I move it into a shared helper that returns the panel transform. The test then only looks up Pages/Schedule.

For scheduling I click the cards by child index instead of by name. The culture card is child 0 and the science card is child 1, and I click the science card twice. Each click should fill the next free slot. Slots 1 to 3 should then hold courses 1101, 1201 and 1201, and slot 4 should still be empty. Checking slot 4 pins down that one click fills exactly one slot. I then pop all UI states so the course panel does not sit over the main view while time runs.

Playing three lessons takes much longer, so I raise the wait limit to 20000 and include the game date in the failure message. Over that span the tutorial moves on. It probably shows a goal selection panel and then a milestones panel, and these open modal states that stall progress. Inside the wait loop I pick the first goal, close the milestones panel, and click the Speed4 button whenever the speed is not quadruple. A popup probably changes the speed, which is why one speed setting at the start is not enough. Going through the real button also matches what a player does. I record only base-course lessons in OnEndLesson so that any other lesson types that end do not inflate the count. I stop once three are recorded.

The assertions should pin down that the lessons ended in order with indices 1, 2 and 3, all with IsNormalEnd set. Literature should be counted once and science twice. Every student's Knowledge for both 1101 and 1201 should have a KnowledgeValue above zero. That last check matters most, because it is what the current test cannot catch.

That check touches the blocking logic in GameMathTools. A student counts as blocked when the slot has no course, or when knowledge progress is full and the exam is not passed. The progress there comes from GetKnowledgeProgress, and that call needs a second argument of true. I still need to confirm exactly what the flag selects. Probably the current lookup reports progress in a way that can leave these students blocked, so they gain nothing from their lessons. The new knowledge assertion is what would expose that.